The read side of the model data can only tell callers whether a model exists and whether it is up to date. Callers also need the model's combined state in a single query: whether the data is up to date or out of date, and whether the sync queue is enabled at runtime.

Today the reader answers ModelExists and IsUpToDate against the stored entries. This test drives both by setting Stored["version"]: 3 counts as up to date and 4 does not. There is no way to ask for the state as a value. A caller that also wants to know whether the sync queue is on has to go around the reader. I want GetModelStates(Metadata) to return an object carrying a DataState and a RuntimeState, using the ModelDataState and ModelRuntimeState enums from the CloudWorksharing DataContracts namespace. The data state is probably best derived from the same version check IsUpToDate uses, so the two can never disagree. The runtime state is read from a "syncQueue" entry in the store.

The test should pin three things. Version 3 gives UpToDate. Version 4 gives OutOfDate. With syncQueue set to true, the runtime state is SyncQueueEnabled. The existing ModelExists check with a fresh CentralModelGuid stays as it is. Other open questions need a look in the implementation and its fakes: what state a missing model reports, and what runtime state applies when "syncQueue" is absent or false.